In the Profile list window, typing a date that cannot be read into either date filter box makes `Convert.ToDateTime` throw, and the search crashes instead of running. The user should get a clear "invalid date" warning and no search should start. The same fix belongs in the sibling list windows so they all behave alike.

Right now the filter code converts `textboxDateIni.Text` and `textboxDateFinal.Text` with `Convert.ToDateTime` and formats them as "yyyy/MM/dd". It does this before the `Task.Run` query starts. An empty box becomes "0000-01-01" or "9999-01-01" to leave that end of the range open. Any non-empty text the current culture can't parse throws a `FormatException`. Nothing catches it, so this async handler probably takes the window down. A `TryParse` rewrite would also work. Still, I'd rather wrap both conversions in one try, catch `FormatException`, and return early. This keeps the empty-box defaults exactly as they are and matches what I'm doing in Favorite, UserNotification, UserRating and UserEstafetaVehicle.

The warning reads "A data não é válida!" with the caption "Aviso", the same wording used in those windows. I catch only `FormatException`, so other failures still surface. A test should check three things. Garbage in either box shows the warning and runs no query. Empty boxes still give the open bounds. Valid dates are still formatted as before.